The socket client class is cluttered with casts that do nothing, such as casting null to the class type before comparing, or casting null to object when passing async state. They make the code harder to read. The wanted outcome is the same behaviour with plainer code, in line with similar tidy-ups elsewhere in the project.

Equals(ClientSocket c) compares both c and this against null cast to ClientSocket. BeginConnect and BeginSend get null cast to object as their state argument. None of these casts changes meaning. A bare null against a ClientSocket operand should resolve to the same equality as the cast form, whether that is reference equality or a user-defined operator== on ClientSocket. I still need to check whether ClientSocket defines such an operator, to confirm the resolution really is the same. For the socket calls, the state parameter is already typed object. The other BeginConnect and BeginSend overloads differ in their leading parameter types or in how many arguments they take, so a bare null cannot pick a different overload or become ambiguous. That is why I drop the casts and change nothing else in the logic.

The early-return structure of Equals stays as it is. The change is only for readability, so no behaviour should move. A test should confirm that Equals(null) still returns false, that connecting to an endpoint still reaches OnConnect, and that sending data still reaches OnSend with a null async state.